The reversal marker "PAYMENT_REVERSAL" is written as a raw string literal in many places: payment endpoints, cafe check summaries, adjustment and refund queries. A typo or rename in any one of them would quietly break paid totals or refund lookups. Every place should use one shared definition of this marker.

In this file, two places build a set of reversed payment IDs. Each one filters payments on Status == Reversed, on ErrorCode equal to the literal "PAYMENT_REVERSAL", and on a non-null ReversalOfPaymentId. The first set keeps reversed originals out of the paid sum. The same literal appears in other endpoint files in several forms. Some are equality checks, some are inequality checks that separate refunds from reversals, and one is the value assigned when a reversal row is created. Because the marker is spread out as a bare string, nothing makes the writer and the readers agree on it. If a single site drifts, a reversal is counted as a refund, or an original is counted as still paid.

I'm pointing every comparison at ReversalPairing.ReversalErrorCode, including the assignment on the new reversal row. I chose a constant over a shared predicate helper. The queries differ: some run in memory, some are EF queries that have to translate to SQL, and some negate the check. A const string translates cleanly in all of those cases. One file needs a using for Albetro.LocalApi.Services, so I'll check the other files for the same import. Stored values don't change, so existing rows still match. A test should create a reversal through the endpoint and confirm that its ErrorCode equals the constant, that the paid sum leaves out the original, and that PaymentKind returns "Reversal".